The ViewModels file under CalbeVio.ViewModels carries using directives for namespaces that the ongoing project restructuring drops or reorganises, so it no longer builds. It should compile again with only the imports it really needs, and no change in behaviour.

At the top, the view model imports CalbeVio.ConfigureApp, a static import of CalbeVio.Helpers.FenrelioGenericConstants, the ResponseHandlingProcess namespace, the PaperlessPages and DomesticCanvassingPages page namespaces, Requests.Descriptor and Responses.Forecast. The project is being reorganised around new FenrelioApiService interfaces (IFenrelioApiRestService, IMidoriRestService) and reshuffled response types. Other pages are having their broken references fenced off or replaced. So these namespaces are probably gone or empty now, and a using for a missing namespace is a hard compile error. I am deleting the imports rather than recreating placeholder namespaces, because empty namespaces would only hide the dependency.

The risk is that some remaining member still uses a type or constant from these namespaces. That matters most for the static import, since its constants are used without a prefix and are easy to miss. Before dropping each directive I still need to search the file for such references. If any exist, they must move to the new Helpers or Responses types, or be fenced off the way other pages are. The check is simple: the project builds, and the view model behaves as it did before.